The count-items picker (TimesItemListForm) fetches its data itself: it goes straight to the shared product factory for a card's count services and their count items. That ties the form to the data layer. It also means the picker's query cannot be exercised without a UI. The picker should follow the same view/presenter pattern other forms are moving to, with the lookup reachable from a test. It should still list the card's services and the first service's count items.

Today the form calls CommonProductFactory.Create().getProTimesItems in two places. DataInit calls it with the card ID and type code. The service-change handler calls it with the card ID, the chosen service code and the type code. DataInit assumes the first table has at least one row and takes the first service as current. The handler refreshes the package grid only when the selected service differs from m_strSrvBM. The form owns its data access, calling the shared product factory directly for this query.

I want the form to implement an ITimesItemListView that exposes CardID and TypeCode. The form builds a TimesItemListPresenter in its constructor, passing itself. Both calls then go through the presenter, keeping the same argument shapes: a two-argument overload and a three-argument overload. I could have put an interface over the product factory instead. But the other forms here are being given presenters and views, such as the package picker and the add-package form, and an income-management BLL factory exists to hand out the business object. A presenter keeps the picker in line with them.

The form's behaviour should not change. Loading still waits for Shown, and the empty-first-table assumption stays as it is. The presenter's overloads and the BLL/DAL behind them need to return the same two tables as before. A test should build the presenter with a stub view and call getProTimesItems with a card and an empty type. It should check the service codes in the first table in their expected order, and the ALLTIMES count of the first item in the second table.